The shell view model's session-to-pack export helper, which collects a live session's script, avatar, products and decor media into a ValraLin pack, no longer fits the rest of the view model. Its name, card type and workspace-id type disagree with the surrounding code, so the export path needs bringing back in line.

Today the helper is BuildSessionPackAsync, taking a StudioSessionCard and the workspace as a string. Elsewhere in ShellViewModel, session cards are HomeSessionCardVm; ApplySessionScriptKind, for example, takes one and reads LiveScriptId. Workspace ids are probably Guids. Callers probably expect a name that says it builds a ValraLin from a session. Rather than adding an overload or converting at each call site, I align the signature itself. I rename it to BuildValraLinFromSessionAsync, take HomeSessionCardVm, and make ws a Guid. The return tuple of manifest plus entry-path-to-temp-file map stays as it is.

Inside the body, I need to check every card member it reads against HomeSessionCardVm. Any place ws goes into an API call or path that wants a string probably needs an explicit ToString. The same partial class is also missing state in other files, such as _pausedProducts needing an initializer, the TVC and voice fields, and the TryLoadSceneMediaAsync rename. All of that has to line up for the class to build. A test should build a pack from a session card and check the manifest holds exactly one avatar and one script, linked through the fixed keys.